The launcher window's saved position, size and maximized state have no test. I want coverage showing that saved bounds load back unchanged, including a negative X on a secondary monitor, and that a stored non-positive size is ignored rather than used to restore a broken window.

The test file already has WindowGeometryTests, but nothing checks that LauncherWindowBoundsStore round-trips what it writes. The store probably persists under the engine data directory, so the new class joins the "Engine data dir" collection and calls LauncherVI.Tests.Engine.EngineDataDir.Use() first. That gives an isolated, empty directory and keeps the test from running in parallel with others that touch the same shared location.

The test should pin down three things. First, with nothing saved, Load returns null. Second, saving LauncherWindowBounds(-1900, 40, 1600, 900, true) gives back an equal record; the negative X stands in for a monitor left of the primary, and true for the maximized flag. Third, after saving a copy with Width = 0, Load returns null again. That last point relies on the store rejecting non-positive sizes, and I still need to check whether it does that on load or on save.